When a rules list is saved with a referenced rule id that does not exist, the list silently gains a null entry instead of reporting the problem. The save should fail with a clear "not found" error naming the missing id, so bad references don't corrupt data.

Right now, the code that sets `listRef` on a `RuleAllRulesList` collects the ids from the source, clears the target collection, and for each id adds whatever `context.Data.RuleRule.Where(o => o.id == id).FirstOrDefault()` returns. If an id matches no rule, `FirstOrDefault` yields null and that null goes straight into `target.listRef`. The failure then shows up later, far from its cause, or not at all. I'd rather fail at the point of lookup. The project already raises `ObjectNotFoundException` with `id.ToQName()`, so I'll throw that when the lookup comes back empty. Skipping missing ids quietly would hide client mistakes, so I won't do that.

One caveat: `target.listRef` has already been cleared before the loop. A throw partway through leaves the target emptied or partly refilled, so I should check that the surrounding request discards changes on error. The sibling `Set_listRefIds` probably has the same lookup pattern and still needs a look. A test should confirm that an unknown id raises `ObjectNotFoundException` and that valid ids are still added in order.